The helper code has unclear or misspelled local and parameter names. The parameter of DecodePrivateKey is spelled "scurePrivateKey", and the seeded Random in the 20-character random-string routine is called "ro". These names make the code harder to read and review. They should become clear, correctly spelled names, with no change in behaviour. Similar naming cleanups are being made across the helper classes.

In this file, DecodePrivateKey takes a parameter named scurePrivateKey, which looks like a typo for "secure". The method passes it to Convert.FromBase64String and then strips a prefix whose length comes from the second character. The random-string method builds a Random from a seed and names it ro. It calls Next twice to discard values, then concatenates a seconds count, two more Next results and "123456", and takes the first 20 characters. Renaming to securePrivateKey and random only improves readability.

The parameter rename is the one part that could touch callers. C# callers that use a named argument would break, so I should search the project for "scurePrivateKey:" before renaming. Positional callers are unaffected. Renaming the local variable is purely internal.

The order and number of Next calls must stay the same, or the output would shift for a given seed. I'm not adding tests for a pure rename. A build that succeeds, plus the existing behaviour checks on decoding, covers it. The same kind of renaming is being done in the other helper and payment files at the same time.